The UI test helpers hang forever when a modal dialog comes up that no test has queued an answer for. Nothing reports which dialog got stuck, so a wrong expectation turns into a frozen run rather than a failing test. Unanswered dialogs should be closed after a while, and the test should fail with the dialog's title. The position-mapping tests also need to check which file name a file dialog offers by default before typing over it. The existing way of answering file dialogs must keep working as before.

Right now AnswerDialogs returns at once when Answers is empty. Otherwise it walks every open form, and for each modal, visible one it tries the first queued answer, popping that answer when it returns True. If nothing is queued, or the queued answer does not match the dialog in front, the handler does nothing. The modal loop just keeps spinning and the run never ends. Because the empty-queue check returns first, the handler cannot even notice a dialog in that case.

I'll drop that early return and look at one dialog only: the last modal, visible form in Application.OpenForms, which is probably the top one. I track when it was first seen unanswered in a new ModalSince field, using Date.MaxValue to mean "none". The field resets when no modal form is open and after an answer succeeds. Once the same unanswered state has lasted more than 20 seconds, I close the dialog and record a TimeoutException naming it by Open.Text. I write that into LoopFailure, the existing field for handler failures, and only if it is still empty so an earlier error is not replaced. A per-dialog timer or a timeout on the whole test would also stop the hang. But they would not tie the failure to the dialog, and they would need machinery this polling handler does not have.

One edge case: ModalSince is not reset when a different dialog replaces the first one. A chain of dialogs that are all unanswered shares one clock. That seems acceptable, since any unanswered dialog is already a failure. A queued answer that keeps returning False for the front dialog also starts the clock. That is right, because it means the test expected some other dialog. Real answers never wait anywhere near 20 seconds.

For the file dialog, I'll add an overload of AnswerFileDialog that takes a List(Of String). The answer function adds the name combo box's current text to it before overwriting it. The old ParamArray signature passes Nothing, so current callers behave the same. Tests should check three things. A missing answer fails with "Unanswered dialog:" plus the dialog's title rather than hanging. A queued answer still clears the timer. Seen records the offered file name.